The GAMET header checks report their problems under error codes that do not say what went wrong and do not tell GAMET apart from the other message types. One code is even misspelled ("Heasder…"), and some are generic range names that say nothing about the header. The code the period parser emits for a malformed validity period may also not be the code the header rules look for before checking the range. Every GAMET header error should come out under a clear, GAMET-specific code. Callers and tests can then map each code to its meaning, and related rules should agree on which code marks which failure.

The header second-line rules compare the GAMET word, with underscores stripped, against "GAMET" and the VALID word against "VALID". They check the AMD/COR mark against the first line's country pointer, check that the first and last words of the line match, and check the issue time against the start of the validity period. The range check is skipped when an error with Header2ndStringRangeFormat is already present or the first-line date is empty. The issue-time check raises RangeValidTimeMiddleBorder when the gap is under one hour, or the day differs by more than one. It raises RangeValidTimeUpperBorder when the gap is two hours or more, or the day differs by more than one. These names describe borders, not a bad message date. Heasder2ndStringGamet, Header1st3rdStringWords and Header1st2ndStringAmdOrCor are just as opaque.

The deeper problem is coupling by code. HasCauseToStopValidateCombinationRule finds a period failure only by looking up a particular code in result.Errors. PeriodHelper.SetPeriodValues reports a malformed period as INVALID_PERIOD. Unless something else raises Header2ndStringRangeFormat, probably the stop never fires and a broken period gets a second, range error on top. The AMD/COR pairing rule has the same shape: it decides from the presence of the country-pointer code raised by the first-line rules. A rename must change the producer and the consumer together.

I will give each failure its own GAMET-prefixed name. These are GametHeaderSecondStringInvalidGametWord, GametHeaderSecondStringInvalidValidWord, GametHeaderSecondStringInvalidRange, GametHeaderSecondStringFirstAndLastWordNotEqual and GametHeaderFirstStringInvalidCountryPointerWithAmdOrCor. For the issue-time pair I use GametMsgDateTimeInvalid and GametMsgDateTimeInvalidBeforeMoreThan2. PeriodHelper will emit GametHeaderSecondStringPeriodInvalid, and the stop check will look for that same code, so the two finally agree. I could keep the old names as aliases, but two names for one failure would hide exactly this kind of mismatch. Callers should move to the new names instead. I leave the conditions themselves alone. The hour and day thresholds, the AMD exemption on the range error, and the last-occurrence index for the third word all stay as they are.

Other code has to move with this. The ErrorCode enum needs the new members, and the old ones that are no longer used should go. The first-line rules must emit GametHeaderFirstStringInvalidCountryPointer, because the AMD/COR rule here looks for it. They also need GametHeaderFirstStringInvalidBulletin and GametHeaderFirstStringInvalidIndexIcao. The base parser's fallbacks become IncorrectPartOfMessage and GametGroupBodyNotFound, and the date failure in PeriodHelper becomes InvalidDate. If user-facing texts are kept in the project's resources, they probably need entries keyed to the new codes, and any UI mapping still needs a look.

Edge cases mostly come from the coupling. A malformed period must give exactly one error, the period code, and no range error. The AMD/COR pairing must still be skipped when the country pointer already failed its own check. A bulletin marked "AMD" must still get no range error. If the gap is two hours or more and the day differs by more than one, both issue-time codes still fire, since both conditions hold.

The tests should start from a GAMET every rule accepts, with today's day filled in, and assert that it gives no errors. Then each test alters one token and asserts that exactly one error comes back, with the expected new code and the start index of the altered text. That covers a wrong GAMET word, a wrong VALID word, mismatched first and last words, a malformed period, and a bad range. The single-error count is what pins down the stop check.